Looking up a file's associated icon by name and turning it into a WPF bitmap frame does not work reliably. Decoding the saved icon fails or yields nothing. The public DestroyIcon helper cannot be called as declared. Each lookup leaks native icon handles and registry keys. An extension whose registry entry has no default value throws instead of returning no icon. Callers need FileNameToIcon and the bitmap-frame helpers to return usable images, release what they open, and return null when an association is missing, so they can be called repeatedly in long-running UI code.

IconToBitmapFrames saves the icon into a MemoryStream and hands that stream straight to IconBitmapDecoder. After Save, the stream position sits at the end, so the decoder has nothing to read. I need to rewind the stream to 0 before constructing the decoder. DestroyIcon is declared as an import from Shell32.dll, but DestroyIcon is a User32 function. Calling it probably fails with an entry-point error, so the import has to point at User32.dll.

FileNameToIcon opens several registry keys: the extension key, the type key it names, and DefaultIcon. It reassigns the same variable without closing any of them. I will dispose each key as soon as its value has been read, holding the type key in a separate local so it can be closed after DefaultIcon is opened from it. The extension key's default value can be null, and calling ToString on it throws. I will read it through Convert.ToString and skip the second lookup when the result is empty, so that path falls through to returning null. The DefaultIcon value still goes through ToString as before. On success the method returns Icon.FromHandle(hIcon), and as the existing comment notes, that Icon does not own the handle, so the native icon leaks. I could push that responsibility onto callers, but every caller would then have to remember DestroyIcon. Cloning the icon gives an Icon that probably manages its own copy, which lets me destroy hIcon right away and hand back an ordinary disposable object. FileNameToBitmapFrame then wraps the icon in a using block. A null icon is fine there, and the decoded frame no longer depends on the Icon once decoding is done.

Tests should cover several cases. A known extension should yield a non-null frame with nonzero size. DestroyIcon should be callable without throwing. An extension with no default value or no association should return null. Repeated lookups should not grow the process's GDI or USER handle count.